The status report service no longer matches the current domain model. The worktree purpose values, the worktree list item's parameters and the repository visibility values it uses have been renamed. The report should build again and flag agent and main worktrees correctly. It should also stop claiming a repository visibility it was never told.

Right now the report gives every repository `RepositoryVisibility.Normal`, even though the repository rows it projects from carry no visibility. For each worktree it derives one flag from `Purpose == WorktreePurpose.Scratch` and the final flag from `Purpose == WorktreePurpose.TrackedBranch`. It also passes `LastAgentActivityAt: null` and `HasActiveAgentSession: null` as named arguments. The same sweep renames enum members and record parameters elsewhere, including lane kinds, `CommitGraphRow.Commit`, the repository and account statuses, and `RecentActivityAt`. So these references probably no longer resolve against the current `WorktreeListItem` and enums.

I map the agent-style flag onto `WorktreePurpose.Agent` and the tracked-branch flag onto `WorktreePurpose.Main`. The new `CloudSessionId` and `CloudSessionUrl` slots get null, because this service has no session data to offer. Visibility becomes `Unknown`, which is honest when the source doesn't say. I won't add alias enum members for the old names, because that would leave two spellings for one meaning. `LastActivityAt` still feeds two positions, which I leave as is. A test should build a report from worktrees of each purpose and check that only Agent and Main set their flags. It should also check that visibility comes out `Unknown` and both cloud fields are null.